The decoder class is harder to read than it needs to be. It fully qualifies System.IO types, uses a vague loop variable name when flattening nested lists into the decoded object name, and ends a method with a pointless return. Tidy these up without changing behaviour.

The decoder keeps its dataStream and reader fields, and the public Reader property, typed with fully qualified System.IO names. In the name-building loop, nested List<object> entries are walked with a variable called element2, and each one is appended with a leading dot. The method then sets decodedObjectName to null and ends with a bare return that does nothing. None of this is a bug, but it is noise. I am shortening the types to Stream and BinaryReader, renaming element2 to innerElement so the nesting reads clearly, and dropping the trailing return.

The short type names only compile if System.IO is already imported at the top of this file. That needs a check, and if it is missing I add the using directive rather than keep the qualified names. Reader's public signature resolves to the same type, so callers are unaffected. The dot-joined output of the loop and the reset of decodedObjectName to null stay exactly as they are. Existing decoding tests, probably ones that check the produced object name for nested lists, should pass unchanged. No new test is needed.